The built character scene gives the animator no state behaviours, so the jump-left, jump-right and go-upstairs animation states do nothing when entered or exited. The behaviour tied to those states never runs, and the scene acts differently from the real game. The character's animator should carry the same per-state behaviours that the controller asset gives it.

Character() builds the GameCharacterController. It adds an animator, gives its runtimeAnimatorController clip stubs named and timed from CharacterClips, and wires GameCharacterAnim to that animator and its transform. The animator's stateBehaviours map is left empty. Whatever should fire when the JumpLeft, JumpRight or GoUpstaris states start or finish therefore never runs. The fix is to fill that map with one fresh instance per state: GameCharacterAnimState_JumpLeft, GameCharacterAnimState_JumpRight and GameCharacterAnimState_GoUpstaris. Each goes in its own List<StateMachineBehaviour>, which means the file now needs System.Collections.Generic. I also update the summary comment to say that the behaviours are placed as the controller asset places them.

The "GoUpstaris" spelling is odd, but the key has to match the state name exactly or the lookup fails, so I keep it. I should confirm that the state names the animator plays use the same keys. A test should play each of the three states and check that its behaviour's enter and exit hooks run. It should also check that states with no entry, such as the clips in CharacterClips that have no behaviour, still play normally.